Some export-format options can't be combined or tested reliably. ContentOnly, ExportToBaseline, ExportToDiff and NodeOnly share bits with other members such as OpennessFormatWithReadOnly, so setting one seems to set others. Each should be its own distinct bit so combined options decode correctly.

The enum looks like a set of bit flags: OpennessFormatWithDefaults is 8, OpennessFormatWithReadOnly 16, Attributes 32, SpecificInfo 64. The members appended to close the gap with the PLC languages were simply numbered on from 17. That was fine for distinct names but wrong for flags. ContentOnly at 17 is 16 plus 1, so it carries the OpennessFormatWithReadOnly bit. ExportToBaseline at 21, ExportToDiff at 22 and NodeOnly at 23 also contain that bit plus low bits, so a HasFlag or mask test on one of them matches the others.

I am moving those four to single bits, 1024, 2048, 4096 and 8192. I start at 1024 because the lower powers up to 64 are already taken in the lines I see, and 128 through 512 are probably used by later members; I need to confirm that. Expand, ExportCommentsOfNetworkElements and ExportIntermediateFile keep 18, 19 and 20, which are still not single bits, and I need to check how they are used. I also need to look for code that stores or compares the old numeric values. A test should assert that each moved member ANDed with every other member gives zero.